When the response dictionary holds a value under the HTTP response key that is not an HttpResponse, the handler fails with a null reference while reading the status code. It should skip that value gracefully instead of crashing, so unexpected payloads don't break response handling.

Right now, when obj is a non-empty dictionary and TryGetValue finds an entry under NetworkConstants.HttpResponseObject, the code casts it with 'as HttpResponse' and reads networkResponse.StatusCode right away to fill the "httpStatus" entry of a new dictionary. If the stored value is some other type, or the key maps to null, the cast yields null and StatusCode throws. The existing comment even admits this.

The smallest fix is to add a type test, networkObject is HttpResponse, to the same condition. A non-matching value then just skips the block, just as a missing key already does. I prefer this to a null check after the cast because it keeps the guard in one place and treats a null value as absent too. I also need to rewrite the comment, since the cast can no longer be null. Tests should cover a real HttpResponse producing its httpStatus, and a string or null under that key not throwing.